The KsdeEntryPoint.JumpBalloon entry point, which an external caller uses to report the height of a foreign notification balloon, needs to feed that height to the UI's notification positioning. Each new height should be applied on the UI thread, so that listeners to height changes always run there. A repeated identical height should not raise another change notification.

The UI positions its own notifications around a foreign balloon whose height arrives from outside through KsdeEntryPoint.JumpBalloon. That call probably comes in on an arbitrary non-UI thread. NotificationPositionService exposes ForeignNotificationHeight and a ForeignNotificationHeightChanged event, and handlers of that event will touch UI state. So the set has to be marshalled onto the UI thread rather than done inline on the caller's thread. Marshalling with Executers.InUiAsync fits this: the entry point stays non-blocking, and updates apply in call order. The service also needs a single shared instance, so I register it with a ContainerControlledLifetimeManager next to the navigation service. The entry point still needs a look for how it resolves the service from the container.

The test pins down three things. First, each JumpBalloon call results in the height being set. Second, the service itself drops a repeat of the same value, so the heights 120, 120, 48 produce exactly the changes 120 and 48. Third, no handler runs on the test thread. Because the updates are queued asynchronously, I queue a final InUiAsync that completes a BlockingCollection. That final item runs after the three queued updates, so consuming the collection gives a deterministic end without any sleeps.